The SAS merge script that we generate cannot run. The data step that counts the attribute-merge input files has unbalanced parentheses right before `end=flag`, so SAS rejects the step and the merge fails. The generated SAS syntax needs to be valid so that SAS users can run their merges.

For an AtttributeMergeProcessStep, the step first writes a proc contents. It then writes `data _null_;set contdat(where=(memname in ('File1' 'File2'))end=flag;...`. If I count the parentheses, the dataset-option parenthesis after `contdat`, the `where=(` and the `in (` all open, but only two closing ones follow. That leaves the dataset-option list open, so `end=flag` ends up inside the options instead of on the SET statement. The whole statement is malformed, and `CNTU` never gets set. The fix is a third closing parenthesis, plus a space before `end=flag` so the SET option stands apart. I am keeping the rest of the format string and its arguments exactly as they are, because only the bracket balance is wrong.

The scripting test that checks SAS output fragments in step order should assert this fragment directly. The fragment is the file name, then three closing parens, then ` end=flag;`. It belongs after `'ATGALL'` and before `'ASGACG'` in the expected sequence, so that a regression to two parens is caught. The other SAS steps in this file probably deserve a quick paren check too.